During the Kukulkan boss fight, the one-shot visual effects (smoke poofs, white circle bursts, the shield's particles and its enemy-hit sparks, the necklace and fire poofs, and the battle trigger's white poof) have no entries in the spawn table. So they are not set up to play briefly and then go away, and they can pile up in the scene. The boss's collider also needs to act as a solid blocker that the player's foot collider hits, the way the boss wall does. Both are needed for the fight to look and play right.

The tables map spawn keys, either a bare script name or "Script.field" for a prefab field, to a Kind that says what components a spawned object gets and how it behaves. There is already a pattern for short-lived effects. Sparkle() builds an Effect-flagged Kind on TimedDestroyScript plus MagicSparkleScript with TimeTillDestroy=1. Kukulkan's prefab fields are in none of these entries: LargeKScript, LargeKShieldScript, kNecklaceScript, LargeKFireScript and KulkulkanBattleTriggerScript. So their poofs and bursts probably come in without a timed destroy and stay around.

Most of these effects need no behavior beyond disappearing. Rather than repeat Values(Effect(K("TimedDestroyScript")), "TimeTillDestroy=1") eight times, I'll add a small Puff() helper beside Sparkle() and use it for the poof, burst and particle fields. The shield's EnemyHitParticle is different. It carries EnemyParticleScript as well, so it gets an inline Kind with the same one-second lifetime. I'm keeping the value at 1 to match Sparkle, since I have no better figure for these effects. The Kind values for the new entries sit next to the boss entries with a short comment. The KulkulkanBattleTriggerScript key keeps that spelling because it has to match the script's real name, even though it differs from "Kukulkan".

For the collider, BossWallScript is already Solid(K()), which the comment on solid spawns says makes the foot collider meet it through OnCollisionEnter. A BossColliderScript entry built the same way gives the boss's collision body that treatment. The alternative would be a tag-based solid entry, but that list is for plain "Tag@x,y" spawns, not script-keyed objects, so a script-keyed Solid is the consistent choice.

I still need to check that every "Script.field" key matches the field name each script uses when it instantiates. LargeKScript.PoofPrefab is capitalised differently from the poofObj fields, so that needs a check. If a key is misspelled, the lookup silently falls back and the effect lingers again. A test should spawn each of these keys, confirm the object is gone after about one second, and confirm a BossColliderScript object triggers OnCollisionEnter on the foot collider instead of OnTriggerEnter.